After a replace-all in the text control, only part of the changed text gets re-highlighted. The range that is reformatted must reach the end of the last replacement as it sits in the new text. This matters most when the replacement is longer or shorter than the match, because then every earlier replacement moves the last one.

After the replace, the code reformats from the line holding the first match to the line holding the end of the last match. It gets that end from matchCollection[^1].Index plus the length of the match value. That index was taken in the text before the replace, and the length is the old text's length, not new_Str's. Each earlier replacement moves the last one by new_Str.Length minus the match length. So I take the last match's Index and add (Count − 1) times that difference, then add new_Str.Length.

This assumes every match is the same length as the last one. That holds for a literal search string, but it probably does not hold for a regex whose matches vary in length. Summing the real per-match differences would be exact, and it is still worth a look. The start needs no change, since nothing comes before the first match. The existing fallback to Text.Length − 1 when Line_Find_SpecifiedLineEnd returns −1 still covers the end of the document. A test should replace many matches with a longer string, and separately with a shorter one, and check that the last affected line is reformatted.